The AI test suite covers only the glider's circuit and landing with the autopilot in free flight. Several autopilot and tilt-wing behaviours have no tests at all. These are: refusing the autopilot on the ground, following a route waypoint placed on the map, the tilt-wing's manual hover and transition, the VTOL autopilot's hover and transition, the VTOL demo's sliders, and the shapes of the generated transit, loiter, landing, spiral and orbit paths. Tests are wanted that pin each of these down, so that regressions in the AI and VTOL features get caught.

Today the autopilot test helper always starts a free flight in the glider from "APPROACH MAIN". That is 700 m up, heading north, with the 150-wing autopilot unlocked and the autopilot mode switched on. To test the tilt-wing under the autopilot, or the ground lock on the runway, I need the same sequence with a different aircraft or start. I'll parameterise the helper as AutoPilot(aircraft = "GLIDER", start = "APPROACH MAIN"). It will click OnSelectAircraft before choosing the start location. The defaults keep the existing A10 test on the same glider and approach start. Copying the click list into each new test would be the alternative, and that is worse.

Several tests need the craft's physics component, such as TiltWingPhysics, so I'll add a small Craft<T> accessor on CrtControllable. For the paths, the autopilot's current route lives under PathsManager.TransitPathsBaseId, so a TransitPath() helper reads it back from the paths manager.

For the ground lock I start on "RUNWAY MAIN", drag the altitude control and check for the "CAN'T USE WHILE ON THE GROUND!" message. I also check that the 800 m value never appears, and that after three seconds the glider is still at 0 km/h and 0 m. For the route, I pause, open the map, add a point and pan so it lands about 3 km west. The waypoint must be a Free checkpoint with x below -2500, so that flying north would miss it. After OnAPFollowRoute and 50 s the waypoint should be collected, NumCheckpointsReached should be 1, and the heading should stay roughly on the line it flew in on, within a 235–255° band.

The tilt-wing's manual test uses mission A-12. Pushing the thrust angle fully down tilts the wings to 270° and extends the blades to BladesMaxExtension. Full throttle for 12 s should climb to 50–150 m at under 40 km/h. ReceiveVTOLThrustInput should show "ALT. / HOLD", and the altitude should then stay within 20 m between readings. Bringing the nacelles forward with some pitch should pass 300 km/h above 30 m, with the wings back at 0° and the blades below 0.65 of their extension. The autopilot version toggles hover. It should settle at or below 5 km/h between 650 and 710 m with the thrust angle at 1. Toggling again should reach over 300 km/h with the thrust angle at 0 and the altitude unchanged. The demo test checks three sliders on A-12D. The wing angle slider at 0.8 should give 288°. The blades length slider at 0.5 should put the blades at ±0.6. The blades pitch slider at 1 should give 90°. Stick nudges switch between the three.

For the paths, a heading drag to east should give a level final segment heading 90° with a 5000 m extendable distance. Loiter should end in a ResumePath segment. After 125 s the transit path should have been replaced and the craft should be within 1800 m of where it started. The comparison there is with a Unity object that may be destroyed, so I rely on Unity's null equality. For landing, the last segment should change to Scene.RunwayMainPathId, and the entry two segments back should sit within 1 m of the first approach's location. The spiral and orbit generators get a test that calls them directly with fixed ids. The spiral should end over its start at the end altitude, facing forward. The orbit's closing point should have two incoming segments, sit 1000 m from the centre, and carry the 300 km/h limit in m/s.

Other files probably need work too: the A-12 and A-12D missions, the map buttons, and any scene objects these tests rely on. Those need a look. The Debug and Explore scratch tests elsewhere get cleaned up or repointed.